Guards have several small bugs. The A* debug view draws the closed set twice and never shows the open set. A guard keeps reacting to a shock wave it has already checked as long as it stands inside the wave's radius. Path costs are sometimes compared against the wrong node, which can give worse paths. Before Start runs, a guard already reads as patrolling. Each of these should behave correctly.

When Global.showAStar is on, the drawing code fills both closedSet and openSet from aStar.GetClosedSet(), so the open set is never shown. I'll read the list from GetOpenSet instead. It can probably return null, for example before a search has run, so I'll fall back to an empty list and keep the foreach from throwing. In the collision handling, a shock wave is added to suspiciousObjects whenever distance is under half of localScale.x. Nothing checks suspiciousThingsChecked there, so a wave the guard has already inspected gets picked up again every frame it overlaps. I'll skip objects already in that set, as I assume the visual path does. In AStar, tentative_g is compared with neighbor.g, but neighbor is probably a fresh node whose g was never set. The comparison has to use the matching node found in openSet.

EnemyState's first member is its default, so a guard counts as Move before Start runs. Logic that reacts to a state change probably misses the first switch to Move. I'll add a leading None so Start makes a real transition, and I still need to check any switch statements that now need to handle it. Tests should cover the debug overlay with no open set, a checked shock wave not being re-added, and improved g-costs updating open nodes.